When a rewarded or interstitial video finishes, the music stays silent. The ad manager's own "video finished" handling never runs once the video-zone or interstitial script initializes, because that script takes over the callback. Both zone scripts should handle the finished video alongside the ad manager, so music resumes and the finish is counted. Returning to the menu must also leave exactly one ad manager. A V4VC reward must be paid once, not doubled.

Today both PlayVideoZone.Initialize and Interstantial.Initialize set AdColony.OnVideoFinished by plain assignment. That throws away every handler already on the static event, including ADManager's, which resumes the music and counts "VideoFinished". The existing theory even asserts this takeover: the counter stays at 0 and Music.isPlaying is false after OnVideoStarted and OnVideoFinished(true). The fix is to subscribe with += so each zone script sits beside ADManager's handler. The alternative is to have each zone script resume the music itself. That would duplicate ADManager's job and still lose anything else subscribed to the event.

Switching to += brings its own risk. Because the event is static, handlers pile up across scene loads. If the multiplayer menu is loaded again and a second ADManager survives, or the first one subscribes again, one V4VC result could pay souls twice. I need to check how ADManager persists and subscribes. The zone scripts' own handlers may also stack on reload, which is worth a look too.

For the tests, I rename the theory and flip its assertions: one "VideoFinished" count and music playing. A new fact loads the menu and then goes back to the main menu. It asserts a single ADManager exists and that a 5-soul reward gives exactly 5 souls. In the existing V4VC test I also check that ADManager.GetRegularCreditsAmount() reports 5, in line with Souls.